The native mesh-bridge vertex/index buffer wrapper, like many sibling wrappers, has a public Dispose that forwards to Dispose(true), but that overload does not exist in the class. Disposing should free the native buffer exactly once when the wrapper owns it, then leave the wrapper detached.

Right now InternalMeshBridgeVertexIndexBuffer's public Dispose calls Dispose(true) and then GC.SuppressFinalize. The overload that should do the real work is missing from the class. So either the class does not build, or the native object is never released; whether another part of the partial class defines it still needs a look. I want the usual wrapper cleanup inside a protected virtual Dispose(bool). It locks on the instance. If swigCPtr still holds a non-zero handle and swigCMemOwn is set, it clears the flag and calls CGMCompMesherBridgePInvoke.delete_InternalMeshBridgeVertexIndexBuffer. Whenever the handle was non-zero, it then resets swigCPtr to a null HandleRef.

I keep this logic in Dispose(bool) rather than in the public Dispose because that method already delegates to it. A finalizer, if one exists, probably calls Dispose(false) as well, and making the method virtual leaves room for subclasses. The disposing argument is unused, since there are no managed resources to release.

Edge cases are a second Dispose call, which must do nothing, and a wrapper that does not own its pointer, which must drop the handle without deleting. The same fix applies to the other wrappers, each calling its own PInvoke delete function. Tests should check that a double dispose is harmless, that the delete runs only for owned pointers, and that the handle is zero afterwards.